Using a medic or treasure item plays no sound, and neither do many other effects across the game: traps, menus, skills, spawns, store and win. The sound effects should play again, since the game feels broken without this feedback.

Each call site builds the folder path for SoundManager.Load by concatenating Application.dataPath with "GameFramework/Audios/SFX". Application.dataPath in Unity has no trailing separator, so the result runs the two segments together, something like "...AssetsGameFramework/Audios/SFX". The lookup for clips such as "UseLife" or "UseTreasure" then probably points at a folder that does not exist, and the effect is silent. In Item's Medic and Treasure branches I only need to insert the missing leading slash. The healing and treasure logic stays as it is.

I could move the separator into SoundManager.Load, or use Path.Combine. But Load's handling of its second argument still needs a look. The same literal is repeated across many files, so fixing the string at every call site keeps the change uniform and mechanical. I have to catch every occurrence, in StoneTrap, MenuManager, the skill classes, EnemyManager, UIManager, StorePanel and others. A check should confirm that each effect actually plays, in the editor and in a build.